The exchange-area properties in the WCS model class are named inconsistently: SQMData, SQMIP and SqmSerialNo mix casing and use "SQM" where the rest of the naming uses "Smq". Make these three property names consistently cased and spelled, so the model reads uniformly and follows .NET conventions.

The class in namespace ElroLia.WCSModel exposes three related properties with clashing names. SQMData and SQMIP write "SQM" in all caps, SqmSerialNo is Pascal-cased, and all three use "Sqm" or "SQM". I am settling on "Smq" with Pascal casing: SmqData, SmqIp and SmqSerialNo. SQMData has a body with comments saying the value is stored as given, so empty or null passes through. I am keeping that body unchanged and changing only the names. The XML doc summaries for the exchange-area number, platform IP and report-station serial number stay as they are.

This is a breaking rename of public members. Any code that reads or writes these properties, and any serializer or database mapping that binds to them by name, probably needs updating or an explicit name attribute to keep the old wire names. That still needs a look across the project. A test should set each renamed property and read it back. For SmqData, it should confirm that null and empty strings still pass through unchanged.